When an element update is held or refused, the update result carries a free-text reason. Today that reason has a generic name. It does not say that the text comes from the host side: the curtain-wall qualification failure, a refusal thrown during the update, or the pipe-fitting checks. That makes it easy to mix up with reasons produced elsewhere in the pipeline. I want the host-originated reason to be clearly labelled as such wherever update results are built. The cached preexisting-wall-reach pair should also read self-descriptively. The outcomes and messages themselves must not change.

In this file, `UpdateResult` is built with a named `Reason:` argument in two places. One is the curtain-wall path, where `CurtainWallQualification.Observe` returns a failure and the result is `Held` with `failure.Reason`. The other is the refusal lambda passed to `Scoped`, which turns an exception into a `Held` result carrying `refusal.Message`. The fitting update code builds `Refused` results the same way, with fixed sentences about pipe ends. The result type's parameter is being renamed to mark these as host reasons, probably so a downstream consumer can tell them apart from reasons of other origins. Because every call site uses a named argument, each one has to switch to `HostReason:` or it stops compiling. I keep the named form rather than going positional so that `Held: default` and the reason stay obvious at the call site. Results built only from an outcome, such as returning `UpdateOutcome.Vanished` or `UpdateOutcome.Applied` directly, carry no reason and need no change.

Separately, `_preexistingWallReach` is a nullable tuple of `RevitNativePreservation` and `PreexistingWallReach` with unnamed elements. I give them the names `Preservation` and `Reach`. This is purely for readability. Any existing `Item1`/`Item2` accesses still compile, though it is worth checking whether readers of the field should switch to the new names.

Nothing about outcomes changes. Held still counts as written alongside Applied, and only Applied or Generated count as success for the scope. Other files building `UpdateResult` with `Reason:` still need a look so the rename is complete. Tests should pin three things: a curtain-wall qualification failure yields `Held` with the failure's reason under the new property; an exception inside the update yields `Held` whose reason equals the exception message; and the two fitting refusals keep their exact sentences.